The unit header has a property named `unitchannel` in lowercase. Every other member of the class uses PascalCase, so this one breaks .NET naming conventions and reads oddly. Give it a conventional name without changing the JSON key it serializes under, so emitted payloads stay identical.

The unit header class has a property called `unitchannel`, all lowercase, next to PascalCase members such as `PrivacyUsage`, `ProductIDSuffix` and `AppID`. It carries `[JsonProperty("20")]`, so the wire key is the literal "20" and does not depend on the C# name. That lets me rename it to `UnitChannel` without touching serialized output. A bare rename without the attribute would have changed the key. The builder method that assigns `""` has to use the new name. The comment there says the empty string is deliberate so the key is still written, and that stays as it is.

Any other code in the project that reads or writes `unitchannel` will stop compiling and needs to be checked. Reflection or string-based lookups by the old name would not be caught by the compiler, so I should search for the literal too. A test should serialize a header and confirm that key "20" is still present with an empty string value.